When the placer's time budget runs out, the two ring searches in the placement code keep looping over distances up to the radius without testing anything. They should stop as soon as time is up, so the remaining work is skipped and control returns promptly.

In the first search, the loop over distances from 0 to radius in steps of step checks placer.HasTimeLeft() and does a continue when time has run out. That means it walks every remaining ring doing nothing until distance reaches radius, and the comment even says so. The second loop, which calls SearchRing, checks HasTimeLeft inside its if. Once time is out it also spins through the rest of the rings without searching. With a large radius and a small step this is wasted iteration after the deadline. Since nothing is tested on those passes, stopping early does not change which candidate is found.

I am changing the continue to a break in the first loop and rewording the comment. In the second loop, I add HasTimeLeft to the loop condition. The inner check can stay, because it is harmless. The comment says allowOverlaps applies the best partial result after the loop. I still need to confirm that the code after each loop does not rely on distance having reached radius. A test should set a time budget that runs out partway through and check that the loops end early, and that the partial or overlap fallback still behaves as it did before.